ExistsById on the task-config CSV helper reports true for any taskId as long as the table has a taskId -1000 default row, even when the requested id is missing. Callers can't tell a real entry from the fallback. It should return true only when that exact taskId has a row, with -1000 counting only for itself.

Right now ExistsTtaskTaskconfig4ProtoById first looks for a row whose taskId matches. If none is found, it falls back to getTtaskTaskconfig4Proto with the taskId == -1000 predicate and returns obj != null. So whenever a -1000 row is present, every lookup succeeds. The old comment on ExistsById even documents this. The fallback belongs in getters that want a default record, not in an existence check.

I'd rather not remove the fallback lookup. The smallest fix is to keep it and also require obj.taskId == taskIdTmp on return. Then the -1000 row satisfies only a query for -1000, and a missing id returns false. I also need to rewrite the ExistsById comment to match. The other CSV helpers have the same pattern and get the same id-equality check. Tests should cover a table with {3, -1000}: ExistsById(7) false, ExistsById(3) true, ExistsById(-1000) true, plus a table with no -1000 row. Callers that relied on the old always-true behaviour probably need a look.